The game now opens on a screen with a skip button before the main menu. The gachapon startup test scripts clicks as if it begins on the menu, so it misses the menu buttons. It should dismiss that screen first so the gachapon flow is still checked.

This test drives the game through StartTests.RunStart with a command script. After the short wait it clicks gachaponButton, then payButton and adsButton. It asserts on "payButton: Play for 100" and on the "Startup: GachaponPlay" state. With a screen now shown ahead of the main menu, gachaponButton is probably not on screen yet, so the later state and text checks would fail. The fix is to add "click skipButton" right after the wait. This mirrors the other startup tests that get the same step. Using the visible skip button keeps the test on the player's real path. Firing a flow event or changing the start state just for tests would not do that.

The coin top-up through AttemptAddItemQuantity stays before the run. The assertions do not change. In the settings test, the run after the restart does not click skip. That suggests the screen may appear only on a fresh start, but this still needs a look. The test should still confirm the price text and the GachaponPlay state once the skip happens.